Items that sit at the very end of a NAACCR 18 flat record are lost when converting to 21. A user-defined item placed in the final columns comes out of the conversion empty. Also, when a shorter record (such as a type I) follows a longer one, items beyond its end keep the values from the previous record. Every item that fits inside the record should be read, and items past the end should come out blank. Otherwise converted data is silently dropped or wrong.

When the 18 buffer is filled from a flat line, each item is taken only if `ColumnStart + Length < flatBuffer.Length`. The item covers columns `ColumnStart` through `ColumnStart + Length - 1`, with `ColumnStart` 1-based, so it fits when `ColumnStart - 1 + Length <= flatBuffer.Length`. The current test is stricter by two. An item whose last column is the record's last column is skipped, and so is one ending a column before that. When the check fails, nothing is written to `m_naaccrDataBuffer18[...].DataValue`, so the slot keeps whatever the previous record put there.

I'll change the condition to that exact inclusive bound and add an else branch that sets the value to an empty string. I could pad the line up to the full record length instead. But clearing per item also covers a record that is short for any reason, and it does not make up trailing spaces. Items that only partly fit also fall into the else branch and come out empty, not truncated. That seems right, because Substring would throw on them anyway.

For tests, I'll extend the user-dictionary test with a second local item at startColumn 24190, length 5, which I'm taking to end in the record's last column. Its value has to appear in the XML next to the existing item. The record-conversion test should convert a full record and then a type I record. A type I record probably ends before item 2390, so its carried-over value must come out empty, not stale. I'd also like to confirm that nothing downstream depended on the old stale-value behaviour.